When the payment terminal sends a valid response, the Android payment service is supposed to acknowledge it with the ACK control byte, or reject it with NAK. Instead it sends the ASCII text "06" or "15". The terminal probably does not recognise these, so acknowledgements fail.

Right now the code builds the acknowledgement with Encoding.ASCII.GetBytes("06"). That yields the two characters '0' and '6', which are 0x30 and 0x36. It is not the single control byte 0x06 (ACK). The negative path has the same problem: GetBytes("15") sends '1' and '5' instead of 0x15 (NAK). The comment above the check already talks about a NAK byte, so the intent is clearly the raw control characters. The mistake was writing the hex values as decimal-looking strings. A terminal that expects one ACK byte probably treats the two-byte reply as garbage and resends or times out.

The fix is to pass single-byte arrays containing 0x06 and 0x15 directly to Send. Going through an encoder with escape characters would be less clear. The rest of the flow stays as it is: ACK is still sent before OBROVIOAdapter parses the response. It is worth checking whether other places in the project build control bytes the same way. A test should confirm that Send receives exactly one byte, 0x06 or 0x15, in each branch.